Distance between two identical points, or between two exactly opposite points on the globe, can come out as NaN instead of 0 or half the earth's circumference. Floating-point rounding in the distance formula causes this. Callers should always get a real distance, so these edge cases need fixing and a test.

The distance calculation uses the spherical law of cosines with a radius of 3959 miles. DXMiles is Math.Acos of sin(lat1)sin(lat2) + cos(lat1)cos(lat2)cos(dlon), times that radius. In exact arithmetic the argument stays within [-1, 1]. With doubles it can land just above 1 for identical points, and the existing comment already says so. It can also land just below -1 for antipodes. Math.Acos returns NaN outside that range, and DXMiles then becomes NaN. The formula itself is sound, so I clamp the argument to [-1, 1] with Math.Max and Math.Min before calling Acos. I'll update the comment to cover the antipode case as well.

The test should pin down both extremes with coordinates where rounding actually crosses the bound. For a pair of identical points, DXMiles should equal exactly 0. For an exact antipode, latitude negated and longitude shifted by 180, it should equal π × 3959 to six decimal places. That needs Math.PI, so the test file gets a using System.